Saving a user in the HIS web service wipes the ID-card number to an empty string every time, so existing values are lost. Also, when voiding or modifying a user fails, the call still looks successful and returns the user ID. Keep an existing ID card, and report these failures.

In this save path the code fills a batch of user fields with placeholders: a one-byte black and red picture, and empty phone, specialty, introduction and qualification code. UserIdcard is forced to "" the same way, so any ID card already on the user object is overwritten on every save. I only want a default when the value is missing, so I'll use a null-coalescing fallback to "". That keeps any value already present and still protects downstream code that probably expects a non-null string. The other placeholder fields keep their current behaviour. Whether they should also be preserved needs a separate look.

For the update branch, InvalidUser and ModiUser both return a bool that lands in a local flag nobody reads. So userId = user.UserId runs and the caller thinks it worked. Throwing an Exception with a specific message ("作废用户失败" / "修改用户失败") fits a method that communicates through its return ID. I still need to check that the surrounding catch turns the exception into a proper error result rather than swallowing it. Tests should cover three things: a user with an existing ID card keeps it after saving, a null ID card becomes "", and a false result from either BLL call surfaces as an error instead of a returned ID.